In the meteor impact code, the step that registers the spawned huge meteorite for the come-and-see behaviour carries its own null guard. I'd like that step simplified to a single unconditional call, as long as it still behaves correctly when the meteorite cannot be placed.

Right now the code tries to place a "MeteorHuge" object with GlobalFunctions.CreateAtGoodLocation near Position. If the result, largeMeteor, is not null, it calls ComeAndSeeComponent.AddComeAndSeeComponent with ComeAndSeeType.Meteorite. The comment above the call says that if placement fails, the impact zone is still burned around this object's own position. The next block already tests largeMeteor != null together with CauseEffectService.IsDystopiaWorld, so the null case is handled again straight after. I want to collapse the registration into one unconditional call.

This only holds if AddComeAndSeeComponent tolerates a null object by returning early. I believe it probably does, but I still need to check its body before I rely on that. If it does not, placement failure would throw, and I would keep the guard instead. The Dystopia block keeps its own null check either way. A test should force CreateAtGoodLocation to return null and confirm the impact code finishes without an exception. A second test should confirm that a placed meteorite still gets the Meteorite come-and-see component.